In the private-accessor helpers for the data models, the factory wrappers such as CreateBlacklist and CreateBlogCategory spread their type and argument arrays over several lines. The continuation lines are pushed far to the right, well past the opening brace, and several of them end in trailing spaces. This makes the helpers hard to read and produces noisy whitespace in diffs. The element lists should line up neatly under the first element and carry no trailing whitespace. Behaviour must not change.

Today CreateBlacklist builds a System.Type[] of int, int, string and DateTime and an object[] of blacklistId, blogConfigId, emailAddress and createDate. It then passes both to m_privateType.InvokeStatic("CreateBlacklist", ...) and casts the result to Blacklist. CreateBlogCategory does the same with seven entries. The code is correct. The only trouble is layout: every continuation line is indented far deeper than the first element after the brace, and most of them end in a trailing space. I'll re-indent each continuation line so that it starts in the same column as the first element, e.g. typeof(int) or blacklistId, and drop the trailing spaces on those lines. The first line of each array keeps its text as it is. I'm not turning the arrays into one-liners, because the vertical list makes it easy to check types against arguments by position.

The order and count of the entries must stay exactly the same. InvokeStatic probably resolves the overload from the types array and binds the args by position, so swapping or dropping an entry would break it quietly at runtime. The same misalignment probably exists in the other Create* helpers in this file, so those are worth a look too. A related cleanup in the context class removes a doubled ObjectSet<T> cast, which is just as behaviour-neutral. Since nothing functional changes, a test only needs to confirm that both factories still return a correctly populated Blacklist and BlogCategory through the accessor.